The descrambler keeps its LFSR state in a static field named `tempreg`. The name suggests a throwaway scratch value, when it is actually the persistent shift-register state that carries over between calls and is reset every 255 bits. Readers misjudge how the descrambling works. Give the state a name that says what it is, with no change in behaviour.

Right now `descramble_bit` XORs the input bit with the low bit of the static byte `tempreg`. It then computes feedback from bits 0, 3, 5 and 7, shifts right and puts the feedback into bit 7. `DeScramble` sets the same field back to 255 whenever `i % 255 == 0`, so each 255-bit block starts a fresh sequence. The field is the whole state of the descrambler. Calling it "temp" hides the fact that it persists across calls and is shared through the static class. That shared state is the part a maintainer has to understand most.

I'm doing a pure rename to `descrambler_register`, covering the declaration, every use inside `descramble_bit`, and the reset in `DeScramble`. The initial value 0xff, the taps, the shift and the reset point all stay exactly as they are. I'm not restructuring it into per-call state here, because that would change the API and behaviour. It's a private field, so nothing outside the file should reference it. A test only needs to confirm that descrambled output is bit-identical before and after, including across the 255-bit boundary.